The game's start now refuses a level the player's save has not unlocked, and reports it as locked, the way the real game only lets a player into levels they have reached. The mode tests in this file play later levels (Level_1_2, Level_2_0, Level_2_2, the Level_3 scenes) from a save that has only the tutorial done, so they would be turned away instead of playing. Each of these tests needs to start from a save that has its level open, so it keeps checking the mode rules rather than the lock.

Today each test here builds its run with a bare HostRun(). That constructor only writes the teaching entry into PlayerPrefs.txt when tutorialDone is true, which it is by default. Play then hands the scene name and the commands to the host. So far nothing in the save says which stages or levels are open. That was fine while the start opened whatever scene it was given. With the lock in place, a save like that probably opens only the first level. The new LevelTests case expects "Level_3_1 is locked" from a plain run, so each of these tests would fail on the lock before its mode logic runs.

I could write the stage and level status by hand in each test, the way the boss test already appends its equipment lines. But then the same encoding would be spread across many tests in this file and in ItemsTests. I could also let the host skip the check under test, but then nothing would exercise the lock. Instead, HostRun takes an opens argument: a Level_MAIN_SUB scene name. It parses the two numbers and appends StoreData_StageStatus and StoreData_LevleStatus entries that open that level. The key name is spelled oddly, and it is unclear why. It has to match whatever the game reads, so I keep it exactly as is.

In this file the change is simply passing the scene each test plays: opens: scene for the theory cases and the literal name for the facts. The boss test still appends its weapon prefs after the constructor. Because the boss test also appends rather than overwrites, both sets of lines survive. If tutorialDone is false, AppendAllText creates the file, so opens still works without the teaching line. The parsing assumes exactly the Level_MAIN_SUB shape. Every scene passed here has that shape, so int.Parse will not meet anything else.

The tests should pin two things down. A fresh save must not open a later level, which the new LevelTests case covers. And with opens set, each mode test must still reach its outcome, such as the wave count, the VIP's thanks, or the game-over lines, exactly as before. That shows the save grants access without changing how the level itself plays.